Two default-constructed instances of the ProfiCash models that have no key field (Currency, Customer, ForeignCustomer, Note) should count as the same value. Today a HashSet keeps both, so value-based deduplication and lookups fail for these models.

The test inserts two fresh instances of each of Models.Currency, Models.Customer, Models.ForeignCustomer and Models.Note into a HashSet<object> and expects one entry. A HashSet only merges items when Equals says they match and GetHashCode gives the same value. Two new objects with identical fields end up as two entries, so these models probably still use reference equality. The other models may already compare by a key. These four have none, so their equality has to come from all their fields together.

I want to define Equals and GetHashCode on each model from its fields. I prefer that over a custom comparer at the call sites, because a default HashSet or Dictionary should just work. I also need to check how these classes are declared and whether they share a base class. Null strings and default numbers have to compare and hash the same way. The test pins down that two default instances collapse to one entry for each of the four types.